The reservation form no longer builds against the current booking service. It still calls service members that the service no longer offers under those names: the undo-availability check, plan loading and plan-day lookup, and the occupancy charge and occupancy tax totals. Related form code has the same problem with plan rate, rate period and reservation/credit-card setters. The form should compile and run against the service as it is today and behave exactly as before. The undo button, plan-day range, rate period and occupancy totals must show the same values and gating they do now.

Today this part of the form uses a method-per-value surface on _bookingService. It calls CanUndo(ChargeCodeA, ChargeCodeB) to decide btnUndo.Enabled, which is then forced off unless ConfigValue22 is 1. It calls LoadPlan with the Val-converted plan selection followed by GetPlanDays() to get planDays. It fills the occupancy charge and tax text boxes from GetOccupancyCharge and GetOccupancyTax before RecalculateTotals. The service surface has probably been reshaped. It now seems to expose CanAssign and CalculateTotal, a CountryCode property in place of the plan-days getter, and GetTotal and GetTotalForPeriod for the two occupancy amounts. Elsewhere, getter/setter pairs such as GetPlanRate/SetPlanRate have become a Discount property. Several of these names are unclear for what they carry, for example CountryCode for plan days and Discount for the plan rate. The form has to follow whatever the service actually exposes, so I keep the mapping consistent across all the form's partial files.

I change call sites only and leave the logic around them alone. The argument lists stay the same. The Val/CStr conversion of cboPlanType.SelectedValue stays, as does the check that all three ids are -1, the ConfigValue22 gating and the hourly-rental flag expression. Adding old-name shims on the service would hide the mismatch, so I avoid that. Both the old LoadPlan and LoadPlanDays map to CalculateTotal, and both GetPlanDays and GetPlanPeriodCode read CountryCode. I still need to check that those really return the same thing in each case. The comments that still mention CanUndo and GetPlanRate are now stale, and I should look at them.

A test should pin down three things. btnUndo is enabled only when the service's answer is true and ConfigValue22 is 1. lblPlanDays gets the same range from the in date versus the last business date as before. The occupancy charge and tax boxes are formatted with AppState.TempPath and filled before RecalculateTotals reads them.